The page-driving helpers that every chapter's web tests rely on (opening a page, reading its hidden form fields, posting the form back) live on the Chapter 4 test class. Tests for chapters 18, 19, 20 and others reach into Chapter04Tests for them. That makes unrelated suites depend on one chapter's test class, and it hides shared plumbing where nobody would look for it. The helpers should sit with the other shared web plumbing, next to the cookie-keeping browser, and every suite should use them from there. Test behaviour should stay exactly the same.

The Chapter 19 tests here open each exercise page and drive it with Chapter04Tests.Open and Chapter04Tests.PostBack. Those tests cover the DataBind and PostBack buttons of Ex01, the DropDownList selection postbacks of Ex03, and the ListBox/CheckBoxList save in Ex04. Other suites do the same. The Chapter 18 tests use Open and PostBack, and the Chapter 20 tests also use Hidden to seed a multipart upload form. So the Chapter 4 test class has in effect become a general library of form-posting helpers.

The cause is placement, not behaviour. The helpers already do the right thing. Open is a GET that returns the body. Hidden scrapes the __-prefixed hidden inputs. PostBack merges those fields with the caller's fields, posts them url-encoded, and decodes the reply as UTF-8. The shared Web class already holds Browser(), the cookie-keeping HttpClient every test uses. These helpers belong beside it. I'll move Open, Hidden and PostBack into Web unchanged. Web then needs System.Collections.Generic and System.Text.RegularExpressions imports for the dictionary and regex. I could leave forwarding stubs on Chapter04Tests, but that keeps the coupling alive and invites new code to keep using the old name. A straight move with every caller repointed is cleaner, and the compiler will flag any caller I miss.

In this file the change is purely a rename at each call site: Chapter04Tests.Open becomes Web.Open, and Chapter04Tests.PostBack becomes Web.PostBack. The URLs, form dictionaries and assertions stay as they are. The same holds for the Chapter 18 helper Select and the Chapter 20 Post and Upload helpers, which go through these functions. Chapter04Tests itself needs its own calls switched to Web and its old definitions dropped. I still need to check the remaining test files for any further references.

The edge cases are in keeping behaviour identical. The hidden-field regex has to stay character-for-character the same, since it depends on the exact attribute order ASP.NET renders. PostBack must still let caller fields override hidden ones, because tests like Ex03 set __EVENTTARGET explicitly. It must also keep decoding the reply as UTF-8 rather than trusting the response charset, because the assertions match Korean text such as "선택된 아이템". Timing matters for Ex03 too. The second postback reuses the page returned by the first, so the view state must come from the latest response, as it does now.

No new test is needed. The existing web tests are the check. They should build and pass unchanged once they point at Web, and that pins down that the moved helpers act the same. The assertions that matter are the ones that depend on the postback round trip: the Label text after DataBind, the "[SELECTED]" marker appearing exactly once after reselecting in Ex03, and the selected-items listing in Ex04.